The generated C output is wrong in several ways. Any Float64 parameter buffer goes through the decimal writer, which reads its values as floats. Decimal floats and parameter scales follow the machine's culture, so a comma-decimal locale produces invalid C. A function description containing a quote or backslash breaks its string literal. Each function's param_count includes parameters not bound to a tensor, although those entries are never written. The alignment comment also gives a wrong worked example. The output should be valid, locale-independent C whose counts match what is emitted.

The read-only parameter loop chooses a writer with a single switch condition: PreferDecimalRepresentation flag and Float32, or Float64. Because && binds tighter than ||, every Float64 buffer lands in WriteReadOnlyBufferDecimal. That method does `InitValues.Cast<float>()`, which is plainly built only for float data. A boxed double will probably fail that cast, and even if it didn't, it would be narrowed. So I'm restricting the decimal path to Float32 buffers that ask for it. Everything else, Float64 included, goes to the binary-word writer, which handles raw storage regardless of element type. I'm choosing this over adding a separate double decimal writer because the decimal path is an opt-in for Float32. Float64 never asked for it; the precedence just swept it in.

The decimal writer builds each value with `$"{data[i]}"`, which uses the current culture. Under a culture like de-DE, 0.5 comes out as "0,5". Inside an initializer list, that is two integers, not one float, so the C compiles but means something else. Switching to `ToString(CultureInfo.InvariantCulture)` fixes it. The scale field in the parameter descriptor has the same problem, so that interpolation moves to `FormattableString.Invariant`. The missing-scale fallback of 1 is unaffected. The shift and offset lines interpolate GetValueOrDefault results. If those are integers, culture doesn't matter, but I'll check their types. CultureInfo needs System.Globalization in scope, which I'll confirm.

The description line escapes only "\n". A description containing `"` ends the C string early, and a backslash can start a stray escape sequence. I'll escape the backslash first, then the quote, then the newline. Backslash has to come first so the backslashes added for the other two aren't doubled. Carriage returns and other control characters still pass through as-is. I'll note that rather than widen the scope.

param_count is `func.Parameters.Count()`, but the loop below writes an entry only when `p.Assignment is ITensor`. A consumer iterating param_count entries would run past the compound literal. Counting with that same predicate keeps the two in step. The comment that describes the mismatch gets rewritten to describe the new behaviour.

The alignment comment claims Align rounds up and that the result is added to the original offset, giving 6 + 8 = 14. The computation of offs isn't changing. I believe Align returns the padding to the next boundary, which gives 6 + 2 = 8. Before rewriting the comment, I'll check MemoryUtils.Align and the switch below it, so the example matches what is actually emitted.

Tests should cover several cases. A Float64 buffer, with and without the decimal flag, must be emitted as binary words. A Float32 buffer with the flag must be emitted as decimals, and a scale of 0.5 must produce a dot even when the current culture is set to de-DE. A description containing a quote, a backslash and a newline must produce a correctly escaped literal. A function mixing bound and unbound parameters must report a param_count equal to the number of entries written. An offset-6, alignment-4 tensor should pin the emitted address to 0x00000008.